The end-of-game "final final" stat label in the credits is built with no text and default colour. Whatever reveals it later has nothing to show and no transparent state to fade in from. It should start as a fully transparent placeholder so the final line can appear cleanly.

Right now GameScene creates finalfinalStatText through SceneParts.Label with no text argument. Its sibling labels either get a text, like the CreditsTexts thank-you line, or are filled in at runtime, like finalStatText. Then it is simply deactivated. The credits logic probably activates it and fades its Text alpha up. But the label starts with the label's default colour and, probably, empty content, so there is nothing to fade and no invisible starting point. I'll give it a placeholder "..." and set its Text colour to white with zero alpha before deactivating it. I'm choosing this over changing the fade code because the other scene-building fixes in this pass also put initial state right at construction time.

It still needs a look whether the runtime code overwrites the text or assumes white. A test should check that the object starts inactive, carries "...", and has colour alpha 0.